The results screen still checks for the old "scenario" game category and the old scenario name for Rivalry, which the game's categories no longer use. Single-race wins should again post leaderboard scores, unlock achievements and mark the level as won. Rivalry should still post both points and distance.

Right now ResultScore gates leaderboard posting, achievements and victory marking on GameManager.Instance.gameType == GameCategory.Scenario. Inside that gate it posts both newpoints and Distance only when GamePlayController.Instance._rscName is RacingScenarioName.Rivalry. The game categories are now Normal, Career and Daily, and the race names live in RaceName, which includes Rivalry. So these checks point at a category and a name type that no longer fit the rest of the game. I'll map the old scenario gate to GameCategory.Normal, since single races are the closest match. I'll leave Career and Daily out, because they probably handle their own progress, and posting for them here would change behaviour. The Rivalry test becomes RaceName.Rivalry, and I'll reword the comments to say "single-race" and "race" instead of "scenario".

I still need to confirm that _rscName on GamePlayController is now typed as RaceName. I also need to check whether anything else still refers to the scenario names. A test should check three things. A Normal Rivalry win posts both the points and the distance scores. Another Normal race does not take the Rivalry branch. Wins in Career or Daily skip the whole block.